The second and third KPI managers on contracts come out empty. The entries for ContractUserTypes.KPI_2 and KPI_3 point at field names that do not match the ones the contract data actually uses. They need to resolve so those managers' IDs and names show up like the first KPI manager's.

The dictionary maps each ContractUserTypes value to a pair of field names: an ID field and a name field. KPI_1 maps to KPIManagerId and KPIManagerName, which appear to work. KPI_2 and KPI_3 map to KPIManagerId2/KPIManagerName2 and KPIManagerId3/KPIManagerName3. The real fields are probably suffixed with an underscore, KPIManagerId_2 and so on, matching the enum member names KPI_2 and KPI_3. A lookup by a name that does not exist probably yields nothing rather than an error, which would explain the silent blanks.

The smallest fix is to correct the two string pairs in the map. Renaming the underlying fields instead would ripple into storage and queries. I still need to confirm the exact spelling against where these fields are defined or queried, and search for any other place that uses the old suffix-without-underscore names. A test should resolve KPI_2 and KPI_3 through this map and check that a populated contract returns a non-empty manager ID and name for each.